IllegalConfigException can only be built from a single message. Code that collects several configuration problems has to merge them itself or throw for only the first. It should accept a list of messages and report each one on its own bullet line, matching how ConvertException reports multiple messages.

Right now IllegalConfigException has its existing constructors plus a protected serialization constructor, and none of them take a list of messages. SEPERATOR already exists as a field, and its documentation describes a bulleted, one-per-line layout. ConvertException, which sits in the neighbouring config.convert namespace rather than alongside this class in config.types, is getting a constructor that takes java.util.List. That constructor walks the list and writes SEPERATOR followed by String.valueOf of each element. I'll add the same overload here, with the same generic Signature attribute, so both exception types read alike. Formatting has to finish before the base constructor is called, so the join goes into a private static helper rather than the constructor body.

String.valueOf means a null element shows up as "null" instead of throwing. An empty list gives an empty message. A null list throws from iterator(), and I'm fine with that. There is one thing I still need to check: whether an existing single-message constructor delegates to a list the way ConvertException does. A test should build the exception from two messages and assert the text is SEPERATOR+a+SEPERATOR+b. It should also check the empty-list case.